Some message box popups do not have every button. When the code tries to enable, disable or position a button the popup lacks, it hits a null reference. Calls for absent buttons should simply do nothing, so that popups with fewer buttons work.

Both EnableButton overloads in UnManagedMessageBox use the UIButton passed in without checking it. The base overload sets controlIsEnabled, first false and then to the wanted value, and calls Hide. The positioned overload also writes transform.localPosition. When a popup variant has no instance of a given button, that reference is null and the first member access throws. Callers probably set the state of every button slot in turn, whatever the prefab holds.

I could put null checks at every call site. Guarding inside the two helpers is simpler, and every caller benefits at once. The positioned overload delegates to the base one, so the base guard alone would stop the state change. But it then sets the position itself, so it needs its own early return too. I update the doc comment to say missing buttons are skipped. A test should call both overloads with null and expect no exception. It should also check that non-null buttons still get their enabled flag, visibility and position as before.